The converters that turn managed proxies into native values each handle a null value their own way. Some write null even when no conversion parameter was given, and one rejection omits the "cannot be null" message. Null should follow one consistent rule in every converter.

The null rule has one intended meaning. With no conversion parameter the native output stays untouched. With AllowNull it gets the null value. Any other option throws ArgumentNullExceptionProxy. Today that rule is copied into NullToNative, ApplyNullRule, RejectNullProxy and several inline blocks, and the copies have drifted. RejectNullProxy throws without passing convParam.ToString(), so the "The argument … cannot be null." text is lost. It is also badly named, since it returns true when null is allowed. The CompoundStructure, ContourSetting and ControlledConstDocAccess converters ignore its result and write null even when convParam is null.

I am putting the rule once on ManagedProxyToNativeParameter, the type that owns Option and ArgName. Each caller passes its own FunctionIdProxy, so the reported location stays per caller. The local helpers become thin wrappers, and RejectNullProxy is renamed NullProxyAllowed. Callers keep their own writes: a single pointer, a run of words, -1 for ElementId, an empty string for text. The Module1.6 converter keeps its nativeObj null check and still returns true.

Callers that discard the result still get the throw. Other converter files probably need the same treatment and still need a look. Tests should pin three cases. A null convParam leaves the output untouched. AllowNull writes the expected null value. Any other option throws with the message included.